The calculation routine in CCOMMON reads its inputs through bare GetValue and ListID calls: the body model, the fabid, the package data under the correction prefix, the CH3 and LCOLL checks, and scode for VARIAZIONE. Those reads should go through the host object O, the same way the class's other helpers already reach O for lookups and conversions. Right now the routine depends on unqualified names that no longer reliably resolve. The routine must build and must return exactly the same values for every case as before.

This routine in CCOMMON works entirely from values it pulls out of the host. It reads SE.OUT.classkz, intheight, intwidth and SE.CO1.OUT.FAB.fabid. It builds a set of package fields from sCorrezioneSulPrefisso and sCorrezioneSulPrefissoIN, such as wtname, rows, conin, height, circ, width, rlg, price, geo, classkz, and wtid and matid3 from the IN prefix. Some reads only happen under a condition: medte when the class is CH1, WTP.tubethk only on the bTanica path, and CO.INP.scode in VARIAZIONE. It also calls ListID("CO.AC", "OUT.textext", "LCOLL") to decide on the CH3 centring. All of these calls are unqualified.

The class's other code is moving toward reaching the host explicitly through O. The new material helper FA_I_MATPR uses O.ToVal and O.Lookup, and shared functions now go through CondiviseF or the Condivise_ namespace. So the bare GetValue and ListID here probably depend on a member that is no longer in scope, or that is now ambiguous. I want each host read to say where it comes from, so I will write O.GetValue and O.ListID at every call site in this routine.

I could instead add private GetValue and ListID wrappers to CCOMMON that forward to O. That would keep the body untouched. But CCOMMON is a partial class spread across files. A wrapper with such a common name could clash with a member defined elsewhere, and it would hide the dependency on O that the rest of the class now shows openly. Adding an Imports would not help, because these are members of an instance, not of a module. Qualifying each call is more verbose, but it is plain and consistent.

Behaviour must not change. The target types stay as they are: Integer for the heights, widths, nipple counts and fabid, Double for price and tubethk, and String for class and geo. dTubeDiam stays untyped, because VARIAZIONE later passes it to Integer.TryParse. I have to make sure O.GetValue returns the same kind of value the old call did, so that these implicit conversions and the "CH3" comparisons behave identically. That includes an empty or missing key, which matters most for scode: its IsNot Nothing and Length check must still make VARIAZIONE return "" early without "/OK". FA_LarghezzaBB(oArg) is a member of CCOMMON itself, so it stays unqualified.

The reads under conditions need the same care. medte is still read only for CH1, and bTanica is still set only above 110. tubethk is still read only inside the bTanica branch. The ListID check still runs only when classkz is CH3. Beyond this routine, I still need to look through the rest of the file and the other parts of CCOMMON for any remaining bare GetValue or ListID calls, and confirm that O is reachable from this class.

A test should cover a spread of cases and compare the outputs with the current ones. For a CH1 coil with medte above 110 and fabid 20 or 53, the bTanica-dependent values should come out unchanged. For a CH3 coil without an LCOLL collector, the centring should come out the same: for example a 1200 casing with width 1000 gives 95, halves round to even, and negative results become 0. The CH3 rlg surcharge should still add 285 up to 30 and 375 at 45. VARIAZIONE should return "" with an empty scode and should parse ERH and ERC as before.